The bulk delete for daily-organiser emergency teachers reads badly. A local value is called a school ID, but it holds the calendar's DOFID, and that value is passed to the delete log under the DOF file type. A query result is named `test`, which says nothing about what it holds. Someone reading or maintaining this method could easily think the log is keyed by school. I want the names to describe what the values really are. The method must behave exactly as it does today: the same logging, the same clearing of replacements, and the same order refresh.

Right now `Delete` loads the emergency teacher rows whose IDs were requested. For each row it wraps the item, and it looks up the `DOFID` of that item's calendar in `DO_Calendars`. It keeps the first non-null result in a variable named `schoolId`, using `??` so that later items reuse the same value. It then joins `DO_TeacherAbsences` to `DO_TeacherReplacements` to find replacements on that calendar where this teacher is the replacement teacher, and it clears `ReplacementTeacherCode` on each one. At the end it refreshes the order for the first calendar and calls `Logging.Log.MultiLog` with `ImportExport.FileType.DOF` and that same variable.

The problem is only in the names. `schoolId` is never a school ID. It is filled straight from `a.DOFID` and passed next to `FileType.DOF`, so the log entry is keyed by the DOF. The comment above the lookup repeats the error when it says the first calendar "sets the school". `test` holds the matching `DO_TeacherReplacement` entities, so calling it `replacements` fits the foreach that goes through it.

I'll rename `schoolId` to `dofId` and reword the comment to say DOF in place of school. I'll rename `test` to `replacements`. Nothing else changes: the `??` first-non-null logic, the queries, the `calendarId` handling and the arguments to `MultiLog` all stay as they are. Because both variables are locals, no other file has to change. I could also take the chance to fix the per-item calendar lookup, which runs once per item until `dofId` is set, or the fact that a batch spanning several calendars is logged under a single DOF. Either would change behaviour, though, and the goal here is only clarity, so I'll leave both alone.

The edge cases stay the same. If every calendar lookup returns null, `dofId` stays null and is logged as null, just as before. An empty batch still skips the refresh and still logs an empty item array. A test should check that after deleting a batch, the log entry carries the first non-null DOFID, the matching replacement rows remain with an empty `ReplacementTeacherCode`, and the order refresh runs for the first calendar.